Code that works with data objects through `IDataObjectBase` keeps casting to side interfaces such as `IAttribute`, `IDataObjectFlagsWritable`, `IDeviceStateWritable`, `IDataObjectStateWritable`, `ISyncPublisher` and `IDataObjectContext` just to read a value, set a flag or register a subscriber. These casts clutter the simple record code, the record code, the dependency wrappers and the attributes.

A wrong cast is only caught at run time, as an InvalidCastException or a null reference. The base data object type should offer these members directly, so callers use them without casts and the compiler checks every access. Behaviour must not change.

Today the simple record class loops over `Treenode.DataObjects` and casts each node before it touches anything. It casts to `IDataObjectFlagsWritable` to mark device parameters and to `IDeviceStateWritable` for `IsWriteCommandActive` and `IsDeviceSynchronized`. It casts to `IDataObjectStateWritable` for `IsNotApplicable`. For `VariantValue` and `InitialVariantValue` it uses `as IAttribute` on the result of `GetDataObject`.

Nothing in the declared type promises that a node implements these interfaces. With an explicit cast, a mismatch throws InvalidCastException. With `as`, a mismatch yields null, and the next member access throws a NullReferenceException that hides the real cause.

I want `IDataObjectBase` itself to carry these members, probably by having it inherit the side interfaces. Then the record code can call `node.IsDeviceParameter`, `node.VariantValue` and the rest directly. I prefer this to adding typed helper accessors or pattern-matching guards. Those would keep the same casts in a different place, and they would silently skip nodes that today would fail loudly. Making the base type carry the contract turns a possible run-time failure into a compile error.

The same cleanup has to happen wherever these casts appear. That includes the full record class, whose loops go over `GetAllDataObjects()` members. It includes the linked-object wrapper that calls `AddListeningSubscriber`, `AddUsingSubscriber` and the remove methods, and reads `Context` and `CommunicationType`. It also covers the not-applicable rule and the device-parameter attributes that read `Tag`. The wrapper has a comment about InvalidCastException for the visibility cast. Once the cast is gone that comment describes something that no longer happens, so it needs a look.

Semantics must stay exactly the same. The simple record still keys its dictionary by plain member name, while the full record keys by relative path. The write check stays deferred. Every direct child still gets each flag. One edge case stays as it is: if `GetDataObject` returns null for an unknown key, both the old and new code fail on the assignment.

Any concrete type that was handed around as `IDataObjectBase` without implementing all the folded-in interfaces will now fail to compile. That is the point, but each such type needs checking.

Tests should pin down the observable behaviour. Setting `IsWriteCommandActive`, `IsDeviceSynchronized` and `IsNotApplicable` on a simple record must reach every child. Reading its value must give a dictionary of child names to child `VariantValue`. Setting the value or the initial value must write through to each named child.